The small symbol buttons in the effect dialogs (the arrow buttons, pick, random, reload, shape) each repeat the same flat-style setup and the same empty ISupportInitialize methods. Any look change means editing every class by hand, so the copies drift apart. They should share one definition while looking and behaving exactly as today.

ButtonLeft, like its siblings ButtonUp, ButtonRight, ButtonPick, ButtonRandom, ButtonReload, ButtonShape and the diagonal arrows, derives from Button. It sets FlatStyle.Flat, a ControlDark border and a 28×28 size, and gives no-op BeginInit/EndInit because the forms' designer code treats it as ISupportInitialize. The only difference from one class to the next is the Text symbol. I'll move all of that into one base class, FlatButton, whose constructor takes the symbol, and keep the derived classes as thin named types. I'm not removing them and passing the symbol in from the designer: the designer files refer to these type names, and the names document what each button does.

ISupportInitialize has to stay on the base class so the existing BeginInit/EndInit calls still compile. Each subclass then only chains to base with its character, "\u2190" here, and drops its using directives. It is probably worth checking that no other files still list ISupportInitialize on these classes themselves. A test should confirm that every button keeps its symbol, its 28×28 size, its flat style and its border colour.